When the cloud rejects a request because the given AI customer ID does not exist, callers only receive a bare numeric "errorcode" in the response. They need a named way to detect this case and tell it apart from unknown failures, so they can react to it specifically.

This class talks to the cloud and holds timeout settings such as s_iTimeOut and s_iStandardTimeOut. The cloud's answers carry an "errortext" and an "errorcode", with 0 meaning success. A missing AI customer ID comes back as {"errortext":"Angegebene AI-Kundenkennung ist nicht vorhanden","errorcode":23}. Today callers would have to compare against the raw 23, which is easy to get wrong. I am adding a public Errorcode enum inside the class, with FEHLER_AI_KUNDENKENNUNG = 23. For the catch-all value I reuse HisCloudLib.Basis.Errorcode.Unknown instead of picking my own number, so "unknown" means the same thing in both layers. I leave success as plain 0 and do not add a member for it.

The code that parses the answers and the places that should branch on this code still have to change. I need to check those in the other files. Any code outside 0 and 23 should probably map to FEHLER_UNBEKANNT. A test should check that a response with errorcode 23 comes out as FEHLER_AI_KUNDENKENNUNG, and that an unexpected code comes out as FEHLER_UNBEKANNT.